The cluster control dialog still uses the designer's default control names: panel1, label8, button2 through button5, label4, groupBox1, groupBox2, timer1, contextMenuStrip1. Reading the form code or its UI tests, you can't tell which button is failback, which opens properties, or which label shows the error status without opening the designer. The tests look controls up by these opaque names, so they are hard to read and easy to get wrong. Each of these controls should have a name that says what it is for. The dialog's behaviour stays the same, and the tests should read clearly against it.

The form's tick handler, timer1_Tick, does most of the work. While the form is hidden it disables timer1. When connected, it shows groupBox1 and groupBox2 and hides panel1. It shows button3 only when the primary state equals "PRIMARY_NEED_FAILBACK". It sets label8 to "OK" in green and hides button4 when the error array is null or empty. Otherwise it sets label8 to "Error" in red and shows button4. The constructor hides button3 at start, and button1_Click opens contextMenuStrip1. Every one of these names hides its purpose, and the comments beside them have to say "the failback button" to make up for it.

The tests make it worse. They locate controls by string through Find and Click: "panel1" as the "Starting services" wait panel, "button3" and "button4" for failback and the error list, "button2" for node properties, "button5" and "label4" for the service start and change-port prompt, and "groupBox1" as the sign that the configuration view has appeared. A reader has to map each string back to the designer. A wrong string fails nothing at compile time. Find probably returns null and the step throws, or Click returns false until the 30-second limit inside Show runs out.

I'll rename each control by its role: waitPanel, errorStatus, failbackButton, showErrorsButton, propertiesButton, serviceButton, serviceMessage, configurationGroupBox, statesGroupBox, refreshTimer and failbackMenu. Adding comments or a lookup table in the tests would leave two vocabularies in place. A real rename fixes the form and the tests together. Because Find matches by name, the design-time Name property has to change along with the field. Otherwise the code compiles but every test lookup breaks. The designer file still needs a look to confirm both are updated. The same goes for the wiring of the timer's Tick event, since the handler is now refreshTimer_Tick.

Some names stay as they are. The tests still click "button1" to close the dialog, and button1_Click keeps its name. I won't touch either in this pass. The "oponentAddress" and "guardPort" labels already have readable names, so they stay too, spelling included, because the tests match them as written. The new names are field renames only. Visibility rules, colours, texts and the timer's start/stop sequence all stay exactly as they are, so no behaviour changes.

Outside the form code, anything else that refers to these fields by name needs a search: resource files, localisation keys if any are keyed by control name, and other forms. The test file is the main consumer. Every Find and Click string in it has to move to the new names: the startup wait check, the state and error label assertions, the failback and show-errors visibility checks, the properties round trip, and both service-button scenarios.

The existing tests already pin down the behaviour I care about, so they need no new logic. I only need to confirm each scenario still passes with the new strings. That covers the wait panel visible while "Starting services" is shown, errorStatus switching between "Error"/red and "OK"/green with showErrorsButton following it, and failbackButton visible only in the need-failback state. The service button must read "Start service" or "Change port" with the matching message text, and the configuration group box must become visible afterwards. A stale name would show up as a timeout rather than a clear failure, so I'll run the whole suite rather than a sample.